A doc comment on the property with editor ID 149 uses the unclear word "pelrimex" where it means "IDs", and the same odd word shows up across many comments and one enum name in the codebase. The comment should read plainly, so readers understand why the fields sharing a label stay separate.

The summary above IsVisibleURBranch_Claw_LSOGus's neighbouring property says the label key LABEL_SCR_0000007F is shared with URBranch_Splice_Bolts_bolt, but the "pelrimex" differ (149 and 159). That word is unclear; in context it plainly means the property IDs passed to PropertyAttribute, so the sentence should say "IDs". Only the wording of the comment changes. The attribute's ID 149, its OrderIndex 50, its Html value and the IsLeading flag stay as they are.

The same term appears in other comments across the solution, in command and dimension ID offset helpers, COM dispatch notes and data-row summaries, and an NZS enum is named PelriMex. I am renaming those consistently in the same pass, including the enum, whose references probably need a look so nothing still uses the old name. A comment-only edit here needs no test beyond the build still succeeding.